In the ball script, AddFouce, two coroutine names don't say what they do. WaitGetName waits for CanDes to be cleared and then cancels the pending return. waitForSet waits and then sends the ball back. Anyone reading the collision handling has to open both bodies to follow it. The coroutines should carry names that describe their roles, and behaviour should not change.

When the ball's local y is within 30 of LastGetY, the collision handler sets CanDes and starts two coroutines by string name. waitForSet waits 3 seconds and then tweens the ball back with its collider off. WaitGetName waits until CanDes becomes false, which happens when an Enemy is hit, and then stops waitForSet and itself. Neither name matches this, so I'm renaming them to ReturnToStart and WaitToCancelReturn.

Every start and stop uses a string, so the compiler won't catch a mismatch. A StopCoroutine with a stale name would just stop nothing, and the return would fire even after an enemy hit. I have to update every string literal: both StartCoroutine calls, both StopCoroutine calls inside the cancel coroutine, and the comment that mentions WaitGetName. I'm keeping the strings rather than switching to coroutine handles so this stays a pure rename. A rename-only review plus a play check should confirm two cases. An enemy hit within the 3 seconds still prevents the return. Without a hit, the ball still returns.